Several paths in the PQView 3 connection class misbehave on ordinary data. Channels excluded by a channel-group property search still show up in the channel list. A channel whose description is NULL makes channel loading throw. Harmless text is refused as a possible SQL injection when it merely contains a word like "address", "review" or "timetable". The steady-state query breaks when only a start date or only an end date is given. All four paths should handle these inputs correctly, because real databases have NULL columns, open-ended date ranges and such names.

In the channel loading loop, when a channel group requires a property search, a channel is skipped with Continue For in two cases: no search properties were found, or none of them match the row through Meems. Skipping only avoids filling the index arrays. The row stays in sqlDataTableChannel. The loop already collects rows into dataRowToRemove, and those rows are probably deleted from the table afterwards, so these two early exits need to add the current row to that list before continuing. Otherwise the caller still sees the excluded channels. A few lines later, strDescription is filled with a bare CStr on column 3. CStr on DBNull throws, and a NULL description is legitimate. I will pass the value through Utils.FixNull with Nothing as the fallback, the same way other nullable columns in this class are already read.

PossibleSQLInjection lower-cases the input and tests it with String.Contains against a fixed list of keywords, with "delete" listed twice. Substring matching fires on any word that contains a keyword, so "address" matches "add", "review" matches "view" and "recreate" matches "create". Those inputs are logged as a warning and refused. The fix is a single regular-expression test with \b word boundaries around the same set of words. That keeps the intent of the keyword list and drops the embedded-word matches. Underscores count as word characters for \b, so an identifier like "my_table" no longer matches either. That fits the aim of not flagging names. The original string still goes into the log message, and the return value does not change.

The steady-state query builder is the most fragile part. The outer condition accepts either WhenStart or WhenEnd, but the WhenStart branch formats WhenEnd.Value, and the WhenEnd branch formats WhenStart.Value, so having only one of them set throws InvalidOperationException on the nullable. The parentheses are split as well: "((" opens only in the start branch and "))" closes only in the end branch, so even a fixed null check would leave unbalanced SQL. I will open the group right after " And (" and close it once after both branches. Each clause then includes its bound on the other date only when that date is present, and the "Or" between the clauses stays conditional on both being set. With only a start, the filter becomes whenStart at or after it. With only an end, it becomes whenEnd before it. With both, the existing overlap test is kept.

Related files in the same pass get matching fixes. The property-value reader in another partial of this class reads the numeric value column without FixNull and needs a default of 0. PQViewConnections.Connect treats containment in either direction, or an empty stored string, as a duplicate connection, and it should refuse only a string that is identical once case and spaces are ignored.

Tests should use a database with a site or channel whose description is NULL and confirm that loading does not throw. They should confirm that a group search leaves the excluded channels out of the result. PossibleSQLInjection should return False for "address" or "review" and True for "drop table x". The steady-state query should return the expected rows with only WhenStart, with only WhenEnd, and with both.